When a map is exported in parts, an outline that really begins at the map's top-left corner (0,0) does not come out correctly. The exporter treats that start as "not set yet", so the part's outline may start somewhere else and the shape changes. Maps can have regions that touch the corner, so this has to work. The wanted outcome is that a closed outline starting at 0,0 keeps its real start and its full bounds in the first part. The existing export test should cover this case.

When the exporter clips path figures into parts, it uses a start point of exactly 0,0 to mean "no start written yet". That works only while no real figure begins there. A figure like M0,0 L200,0 L200,300 Z has a real start of 0,0, which the exporter cannot tell apart from the marker. The next point that gets written is then probably taken as the start, and the exported outline changes shape and bounds. I plan to tie "unset" to what has actually been written: the original start was not copied (spXFull is false) and the sub-figure has no segments yet. Any other sentinel value would hit the same problem again.

In the test I add a fourth path, tagged "3", that is a triangle anchored at the origin. It is placed with the other inputs to both ExportAsFlat and ExportAsParts. The parts export uses part width 1000, height 1500 and overlap 20. The first canvas should now list tags "1", "2", "3" in that order. The path tagged "3" should round-trip through the converter with figure bounds of exactly Rect(0,0,200,300), with no shift and no collapsed start.

The existing checks stay as they are: part 2's bounds of Rect(-300,200,650,500) and the clip on the third canvas. That keeps the nearby part-3 wrap-around translation from regressing without notice. The untagged path is still left out of the tag list because it lies outside the first part. An edge I still need to think about is a figure whose original start lies outside the part. It still has to pick its first visible point as the start.